The battle test for using, throwing and sorting items never actually sorts anything. It empties the inventory and then cancels the item list. Extend it so that sorting is exercised and shown to compact remaining items to the front of the belongings. That way a regression in item sorting is caught.

D11_UseThrowAndSortItems seeds player 1 with belongings 8, 10 and 13 at slots 0, 2 and 3. It uses slot 0, tries an item that cannot be thrown away, throws slot 3 (the old ticket), then taps, waits and calls ItemListCtrl.Cancel. Once everything is consumed it asserts an all-zero array of eleven. That proves use and throw work, but "Sort" in the name is untested: with nothing left, sorting has nothing observable to do.

I'm adding a fifth item, id 9, at slot 4 so something survives the use and throw steps. I'm inserting a call to ItemListCtrl.Sort before Cancel. I then assert the first six belongings are 9 followed by zeros, which pins that sorting moves the remaining item from a later slot to slot 0. The HP and DP assertions stay. I'm comparing only the first six slots via Take rather than all eleven to keep the expectation focused on the compaction. I assume item 9 is neither consumed nor discarded by the earlier steps.